The sign-in form, the update screen and the "can't continue" pages each lay out a centred column by hand: a title, a message, fields and buttons. Our shared controls make this awkward. A button can't stretch across the column and can't show an icon before its label. The labeled checkbox and the hint text have to be called as plain static helpers, and the hint needs a colour passed in every time even though it is almost always the hint colour. Make these controls fit such pages so callers can write them with little boilerplate.

Today `Button` always creates its node as `Size.Fit` in width, with `MinWidth(72)`, and draws only an optional `icon` or loading indicator in the spot that option reserves. There is no way to make it fill a column, and no way to put a small glyph before the label while keeping `icon` free. I am adding two trailing optional parameters so existing callers keep compiling. `widthExpand` swaps the width to `Size.Expand()`. `leadingIcon` draws a 14-size icon after the background rect and before the text node, tinted `Colors.OnAccent` on primary buttons so it matches the label, and left at the default colour otherwise. I put it after the background so it sits on top. I put it before the text node so the row's gap spaces it from the label.

`DrawLabeledCheckbox` and `DrawHint` become extension methods on `Gui`, matching `Button` and the rest of the file, so pages can call `gui.DrawHint(message)`. `DrawHint` keeps its null-text early return, which lets callers pass an optional message straight through. Its colour becomes an optional `PgColor?` that falls back to `Colors.TextHint`.

I am renaming the checkbox's `disabled` to `readOnly` to say what it means. That breaks any caller using the named argument, so I need to search for `disabled:` on that method. Existing positional calls `DrawHint(gui, text, color)` still work, but any named `color:` argument now has to be `textColor:`. A test should confirm several things. A button with `widthExpand` takes the parent's width and one without still fits its content. `DrawHint` with null draws nothing. With no colour given it uses the hint colour.